Ad start, ad response and app-open analytics events are sent even when analytics logging is meant to be suppressed. That sends unwanted events to the backend and skews the data. These calls should respect the same suppression as the rest of the analytics logging.

At present, LogAdStart, LogAdResponse and LogAppOpen in AnalyticsController build their event objects (AdRequest, AdResponse, ApplicationOpen) and pass them straight to Main.analog.Send. They check nothing first, so these events go out no matter what. There is a preventLogging flag, and these three methods need to respect it. I still need to check where it is declared and whether other logging methods already guard on it.

The simplest fix is an early return on preventLogging at the top of each method, before any event is built. That also skips the Debug.Log in LogAppOpen. I could add a check inside a shared send helper instead, but each method calls Main.analog.Send directly, so a guard in each one is the most local change. The setting of preventLogging probably lives in other files that change alongside this one. A test should confirm that none of these calls reach Main.analog.Send while preventLogging is true, and that they still send normally when it is false.